Several methods in the spider code store a result in a local variable and then return it on the next line. This adds noise without helping readability. Return the expressions directly instead. Behaviour should not change: the same values are returned and the same exceptions are thrown.

Right now the XElement-loading helper assigns the result of constructor.Invoke to a local el and returns it. The sitemap directory check computes isWithinDir from AbsolutePath.StartsWith with the given comparisonType and returns it. The sitemap parser builds a LINQ query over GetElementsByTagNameForwardOnly and returns it. GetUriKey does the same with its concatenated key. None of these locals is used again or helps debugging, so I fold each one into a direct return.

The case that needs care is the Invoke call. It stays inside the try, so a TargetInvocationException is still caught by the existing catch. The LINQ query is still returned unevaluated, so deferred execution is unchanged, and the StartsWith comparison keeps its arguments. Existing tests on sitemap parsing, directory containment and URI keys should keep passing as they are. No new tests should be needed, since behaviour stays identical.